When I connect to a saved site whose server path is "/", or refresh after uploading into "/", the server tree doesn't select the root folder. The server pane doesn't show the new files when the upload batch ends, and New folder on the server list right after connecting fails. Loading the root should select the root node, as it does for any other folder.

In two places, after rebuilding Tree_Server and calling ExpandAll, the code selects the loaded folder with Tree_Server.GetNodeByKey(remotePath). That works for subfolders, whose node key is the path itself. The root node is keyed "ROOT", though, not "/". So when remotePath is "/", the lookup returns null, the null check skips selection, and nothing is selected. The server list and the actions that depend on the selected node then probably have no current folder. This likely explains the missing refresh after an upload to "/" and the failed New folder just after connecting at "/".

The smallest fix is to map "/" to "ROOT" at both lookups. The other option is to re-key the root node as "/". I'd rather not, because other code probably looks the root up by "ROOT", and I'd still need to check that. Paths such as "" or "//" are not mapped. Tests should connect with REMOTE_PATH "/", check that an upload's files show up in lsv_Server, and check that New folder creates the directory on the server.